The order-tracking page test checks that the PO3 order is left out of the default results. It only looks for PO3 rendered as a whole table cell, so PO3 could still show up elsewhere on the page without failing the test. The check should catch PO3 appearing anywhere on the page.

The test loads the OrderTracking page and checks the default listing: the header, PO2 ordered before PO1, and PO3 absent. The absence check only looks for the exact "<td>PO3-k</td>" fragment. If PO3's voucher number appeared in another form, such as inside a link, an attribute, or a cell with different markup, the assertion would still pass while the filter had actually let the order through. A negative assertion tied to one exact markup shape is weak. I'm loosening the search to the bare "PO3-" + k, so any appearance of that code on the page fails the test.

The key k probably makes the string unique enough that it won't match by accident. It still needs a look whether anything unrelated on the page, such as a hidden field or script, could legitimately contain it. The later postback assertion, which expects the full PO3 row once the date filter is applied, stays as it is. Only the first page's exclusion needs to be strict.